The data-access layer doesn't build. Several files each declare their own complete POSDataAccess class in the same namespace, and many files import namespaces that don't resolve. It should compile as one POSDataAccess type, so existing callers keep working unchanged.

Right now this file and several others each declare `public class POSDataAccess : BasePosDataAccess` in `POSApp.Data.Repository`. The compiler treats these as duplicate definitions of one type. On top of that, the files carry long lists of using directives, such as `POSApp.Data.Model.Request.ePOSOS` and `POSApp.Data.Model.ViewModel.AppUpdate` here. Those namespaces probably don't exist in this project, or aren't needed, so they add resolution errors too. I'll mark every declaration `partial` and keep the same `public` modifier and `BasePosDataAccess` base on each one, so the pieces merge into a single type. I'll also drop the imports that fail to resolve.

I could split each file into its own class, but callers reference members such as `POSDataAccess.SyncListCriticalImpact` by that type name, so `partial` keeps every call site intact. I still need to check that no two fragments define the same static member with the same signature, because partial merging would turn that into a new conflict. I also need to check that the usings I keep, like `POSApp.Common` and the `using static` of `Utility`, actually resolve. A test should show the project builds and that the merged `POSDataAccess` exposes the members from each fragment, including `SyncListCriticalImpact`.